Several RCA report screens (610 through 650, 710, 720, 740, 810 and 900) have no shared instance slot in the entry-point module the way 660–681, 730, 820 and 825 do. Their forms cannot hand a report selection to the open screen, so these screens fail to build or launch. Every RCA screen should be reachable the same way.

The entry-point module keeps one public, module-level form variable for several RCA screens, such as _RCA660form, _RCA680form and _RCA730form. The hosted forms rely on that. For example, frmRCA640.LoadSelection writes the selection tree straight into EntryPoint._RCA640form.ReportSelection, which upper-cases it. No such field exists yet for 640 or for the other screens being brought in, so those references cannot resolve. I am declaring the missing fields next to the existing ones, in numeric order, using each screen's actual form type. That means frmEmployeeCommentList_RCA610 and frmEmployeeControlList_RCA620 for the two older forms, and frmRCAnnn for the rest. I am not inventing a registry or a lookup by name, because every other screen already follows the one-field-per-form pattern and the menu code probably expects it.

A declared field is Nothing until something creates the form. LoadSelection dereferences it, so whatever opens each screen probably has to assign the instance first, and that code still needs a look. A test should open each new screen, pass a selection, and check that the live instance's ReportSelection holds the upper-cased value.